The UI code that uses the control-builder helpers no longer builds. Many call sites pass named arguments that do not exist on the helpers, such as localeType, strLocalizeID, strFontLogic, moreArgs, margin, cs, Height and e_place. A few other errors come from ambiguous type names and from a field initializer that reads other instance fields. I want the project to compile, with every caller using the helpers' real parameters. Calls should also be shorter: the label, grid, list view, stack and entry-line builders should read naturally on the control itself, and a grid built only from row specs should not need an explicit "*" column spec.

The helpers CreatorGrid, CreatorListView, CreatorStack, CreatorLabel and CreatorEntryLine are plain static methods. Each takes the control as its first argument, changes it, and returns it. CreatorGrid requires grColor, lstrowset and lstcolset. Callers across the views use parameter names that match none of these signatures. For example, CreatorLabel's optional parameters are tbStyle, tbBProp, tbText, tbBCommParam, ev and tbBPropVisible, yet callers write strLocalizeID or moreArgs. The fix is to rewrite each call to the real names: localized text goes to tbText, font styles to tbStyle, the bound property to tbBProp, and enheight to CreatorEntryLine. I won't add alias parameters, because that would only entrench the wrong names.

I'll also put `this` on the first parameter of these five helpers, so callers can chain them on the control. Existing static calls like CreatorClass.CreatorLabel(new Label(), ...) still compile unchanged. I still need to confirm that CreatorClass is a non-nested static class, because extension methods require that. I'll give lstcolset a default of "*", since nearly every grid call I know of passes "*" for a single star column. grColor and lstrowset stay required. The other optional parameters keep their order, so positional callers are unaffected.

Some build errors are unrelated to the helpers. Ambiguous CardItemClass and OperationItemClass need using aliases. The slLabelMoney initializer reads lblMoneyText and lblCurrencyText, which a field initializer cannot reference, so it has to move into the constructor. Other call sites across the project probably need the same renames. The main check is a clean build. Beyond that, a grid made with only a row spec should get exactly one star column, and a label built with tbText should still be localized as before.